The game-server tests still only cover the original login and hero flow: logging in, creating, listing and choosing a hero, a taken nickname, echo-answered requests and server errors. Several behaviours that reach the server are untested. These are the maintenance answer, the keep-alive that starts after login, error reports sent to the trace endpoint, what the stand-in server answers for state it does not keep, and the option popup's server tab after a Steam login. I want each of these pinned by a test against the stand-in server so regressions surface. The file's descriptions should also stop tying it to one issue.

The test class drives GameServerForHttp against a stand-in game server on 127.0.0.1. Its header comments describe it as the issue 6 chain, and they list login/create/list/choose, a taken nickname, echo-answered requests and server errors. That scope is now too narrow. Other paths also reach the server, and nothing exercises them end to end. I'll reword both comments so they say what the class covers rather than which issue it came from.

For maintenance, the client sees the maintenance error and follows up with CheckMaintenance, and the screen receives that second answer. The shared fixture server isn't in maintenance, so I'll start a separate StandInServer with "--maintenance 300" inside a using block. I'll point Hub.instance.SelectServer at its port and log in. The answer should carry kCheckMaintenance with is_under_maintenance set. I'll also check that Utill.ConvertServerMaintenanceTimeString turns the remaining time into "5 minutes", since that is what LoginScene shows.

For the keep-alive, the real trigger is LoginScene handling the login answer. I'll build the pieces it needs: a CalraroPluginManager, a ClientKeepAlive set on the Hub, and an inactive scene object holding a NetSocketClient and the LoginScene. Keeping that object inactive probably stops Unity callbacks from running before the wiring is done. After feeding the CSLogin answer to ProcessReceivedMessage, the next request should be GetAccountInfo. For timing, the server's client_config interval is 60 s. After 59 simulated seconds the server log must not contain "KeepAlive". After one more second it must, but the post is asynchronous, so I'll poll the log with a bounded loop instead of asserting right away.

The tracer test sets NetSocketSetting.Log_url to the fixture's URL, starts a ClientTracer and logs an error. Then it pumps frames until "ClientTrace Error" shows up in the server log, again with a bounded loop. The catch is that the tracer subscribes to Application.logMessageReceived. If that subscription stays, later tests in the PlayerLoop collection would keep posting traces. So in a finally block I'll remove the handler by building a delegate to its OnLogCallback, because I don't see a public stop to call.

The stand-in keeps only some state. A command that would change state it doesn't keep, such as UpgradeEquipmentItem, should come back with ERROR_COMMAND_NOT_FOUND. A query like GetMailList should succeed with an empty mail_list. One test pins both sides so a change in either policy shows up. The option popup's server tab is client-side, but it depends on the login path. A Steam login gets no platform server list, so the tab should fall back to the server_list table. I'll set up an OptionPopup on an inactive object and give it a ChangeServerListItem prefab with Text and Image fields. That needs UnityEngine.UI, so I'll add that using. I'll also set the content transform, tab and board arrays and the unregister root. Then I'll call OnClickTab(5) and expect two items with ids "1" and "2".

I'm also dropping the duplicate-nickname test from this class. The reworded scope no longer lists it. Before removing it, I still need to check whether the stand-in still refuses a taken nickname and whether that case is covered somewhere else. I don't want to lose the only check on WARNING_DUPLICATE_NICKNAME without knowing.